The folder-name suggestion code in the project-folder page keeps meaningless local names like str1 and str2. The first holds the ID-safe, lower-cased suggestion built from the name typed in the owner form. The second holds each parent page's name converted the same way. Anyone reading the method has to trace each assignment to see which value feeds which combo-box entry. The same cleanup is going on across the project. These locals should get descriptive names, and what the suggestion list offers and in what order must stay exactly as it is.

The method fills folderNameComboBox in order. It adds the cached distinct folder names, then the owner's name text passed through ProducerStringHelper.MakeValidObjectID with "-" and lower-cased, if that result is not empty. Next it adds the cached parent folder hierarchy. When that cache is null, it first builds it by walking up ParentPage from the edited element, converting each page name the same way, skipping empty results and reversing the list. Last, it adds ZlpPathHelper.CombineVirtual of that hierarchy and the name suggestion, but only when the suggestion is not empty. The name suggestion is used four times: the first check, the first add, the early return, and the combine. Calling it str1 hides that link, and str2 inside the loop tells the reader nothing.

I am going to rename str1 to nameSuggestion and str2 to parentFolderName. The comments already use "name suggestion", so the code and its comments will match. I considered putting the conversion into a helper, since the same MakeValidObjectID(..., "-").ToLowerInvariant() call appears twice. I am leaving that out because this pass is rename-only, like the sibling renames (s2 to serverMessage, flag to addressIsValid, num to elementCount). Keeping behaviour out of scope keeps the change easy to review. Both locals are method-scoped, so nothing outside the method depends on their names. I need to update every use of nameSuggestion, including the early return and the CombineVirtual argument, so no old name is left behind to break the build.

Behaviour should not move at all, so an existing or new test can pin it down. An empty owner name should produce neither the bare suggestion nor the combined entry. Parent pages whose names convert to empty IDs should be skipped. The combined path should come last, after the parent hierarchy.